When a seasonal theme is active, its decoration on the board grows in with an animation but does not end at the scale it was authored with. It should settle at its own configured scale, so decorations look as designed.

In NumberRing, the appear coroutine scales an item up in a loop. Each pass yields a frame and adds Time.deltaTime to a timer, and the loop stops once the timer runs out. The scale is only set inside the loop, so the item keeps whatever it had on the last interpolated frame. That value depends on frame timing and is probably a little short of originScale. The fix is to assign originScale once after the loop. Clamping the interpolation factor would also work, but a final assignment is simpler and holds however the frames fall.

The test sets every theme in the board's ThemeSelector so its MMDD period runs from yesterday to tomorrow, making each theme active today. It records the localScale of the last child under each theme's parent transform. It then waits a second and checks two things on board.ThemeItems.Last(): the item is active, and its scale equals the recorded one exactly, not approximately. That is probably the same item.